The header query that loads a month's master record for the given month, year, origin and branch always runs against the global system connection. It ignores the connection string the data-layer object was set up with. When an instance targets a different database, it reads the wrong data. The query should use the instance's own connection.

Right now this method builds the header query with the month, the year, the origin list, the optional branch filter and the related fuel and currency tables. It then hands that query to SqlHelper.ExecuteDatatable with CONFIG.SystemConnectionString and a 900-second timeout. The class also holds m_ConnectionString. I read that as the connection the instance is meant to work against, possibly a company-specific database. Using the global config here means a caller that points the object at another database still gets headers from the system database. The rows then get copied onto the object's properties, so the mismatch spreads from there.

The fix is to pass m_ConnectionString and keep the query text and the timeout unchanged. I'm not adding a fallback to the system string. If m_ConnectionString can be empty for some constructors, that needs a look, because the call would then fail instead of quietly using the system database. Other calls in the file that still use CONFIG.SystemConnectionString should probably be checked for the same issue. A test should create the object with a non-system connection string and confirm the header row comes from that database.